In the mail-check code, some local variable names say the wrong thing about what they hold. The configuration-item record that decides whether an integration logs in with OAuth2 or with a password is held in a variable called `Email`, in two places. That reads as if it were a mail message. In `QueryEmails`, the list that collects message UIDs is named after the mail library, not after its contents. These names should describe what the variables actually hold, so the login and query paths are easier to read and maintain. Behaviour must stay exactly the same.

There are two places where the code fetches a record from `PROJECT.ConfigurationItem` by `ciID`. One is in the login path, which calls `GetRecord(ciID, true)`. The other sits further down, after the `PeekMode` handling, and calls `GetRecord(ciID, false)`. Both store the result in a local called `Email`. In the login path, a null record means password login. A non-null record supplies the access token, read with `GetFieldValueS(ConfigurationItem.DtsFields.AccessToken)`, after `AuthMethod` is set. In the later block, a non-null record leads to building an `Oauth2` object. Nothing in either block treats the record as an email. The name is misleading, and it sits right next to real mail objects such as `mqEMail`, which adds to the confusion.

I'll rename both locals to `oauthRecord`. That name matches what the surrounding comments already say: the record selects OAuth2. I considered `ciRecord`, which would be more neutral. But the only reason the code looks at the record is the OAuth decision, so naming it for that purpose reads better at each use. Each rename stays inside its own block, and I need to update every reference: the declaration, the null check, and, in the login path, the token read. The `true`/`false` arguments to `GetRecord` stay as they are. I won't change their meaning or unify them.

In `QueryEmails`, `chilkatMessageList` is declared at the top, filled with `messageSet.GetId(i).ToString()` inside the loop, and returned at the end. The method's doc comment already says it returns a list of message UIDs, so `messageUIDList` fits. All three references need to change together.

These are purely local renames. The method signatures, return types and public surface stay the same, so callers are unaffected. The main risk is a missed reference, and the compiler will catch that. There is no new behaviour to test. Existing tests for the login selection (record present versus absent) and for the UIDs returned by `QueryEmails` should still pass unchanged, and that is enough to confirm nothing shifted.